When a consignment invoice is printed a second time, or a different invoice is printed after the first, the item listing does not start from the first item. It continues from wherever the previous print job stopped, so pages come out empty or truncated. Every print job should list all items from the beginning.

The print setup resets `lapAktualis` to 1 and stores `elem` and `szamla` in static fields. It never touches `currentInputItem`. The page handler passes `currentInputItem` by ref into `EmulatorSite.ChangeDatabase`, which advances it so the next page picks up where this page ended. The existing comment even says the counter is never reset and carries over into the next job. So after one complete print it points past the last item, and the next job starts there.

I'll reset `currentInputItem` to 0 in the setup, next to the `lapAktualis` reset. Resetting it inside the page handler would break multi-page continuation, because that handler runs once per page. I'll also update the comment to say the counter is reset only when a new job is set up. The single-job limit from the static state still applies. A test should print the same invoice twice, and two invoices in a row, and check that each job starts from the first item.